When the Hemisphere receiver's JSHOW baud reply lists a line for the OTHER port, the baud rate should still be found. Today the match is tied to the name of a code enum member, so renaming or reshaping that enum quietly breaks detection of the receiver's reported baud.

Today the JSHOW handling takes the Baud entries from the response. When `hemisphere.IsConfiguringConnectedPort` is false, it looks for an entry with at least two data fields whose second field equals `Port.OTHER.ToString()`. If it finds one, it parses the first field as the baud, and text that is not a number becomes zero. The text being matched is what the receiver sends on the wire, so the real constant is the device's protocol string. It only matches because the enum member happens to be spelled the same way. Any change to `Port`, such as a rename, a different member set, or ToString behaving differently, would make `Exists` return false and drop the baud without an error. That kind of reshuffling is probably happening around this code.

I'll compare against the literal "OTHER" in both the `Exists` check and the `First` lookup, so the two stay in step. I'll keep the `Data.Count > 1` guard and the zero-on-bad-number behaviour as they are. I still need to check whether other places parse JSHOW text through `Port` names. A test should feed a Baud line whose second field is "OTHER" and check the parsed rate. It should also show that the line is ignored while the connected port is being configured.